Comparing or hashing an event receiver object throws a NullReferenceException when any of its optional members (Name, EventReceiverURL, Synchronization, or List) is null. This happens when receivers are put in hash-based collections or checked for duplicates. Two receivers should be comparable and hashable no matter which of these members are set. Receivers whose unset members match should count as equal, and hashing should never throw.

Right now Equals checks the ids, the name, the URL, the synchronization value, the sequence number, the event type and the list. It calls Equals on this instance's members directly: Name.Equals, EventReceiverURL.Equals, Synchronization.Equals and List.Equals. GetHashCode calls GetHashCode on the same members. Name, EventReceiverURL and Synchronization are compared as strings, and List is an object reference. Any of these can be null, and then both methods dereference null. Id, HostId, SiteId, SequenceNumber and EventType are called the same way. Since I'm leaving those alone, I'm treating them as non-nullable. That still needs a quick look at their declarations.

I'll switch the reference members to the static string.Equals and object.Equals. These handle null on either side and treat two nulls as equal. In GetHashCode I'll map a null member to 0 before the XOR. I'm not adding null checks that return false, because a receiver would then be unequal to a copy of itself whenever a field is unset. That would break the Equals/GetHashCode contract and break lookups. object.Equals on List still falls through to List's own Equals, so its meaning is unchanged. Tests should cover these cases. Two receivers with all four members null should be equal and have the same hash, and GetHashCode should not throw. A receiver with a null Name should not equal one whose Name is set, in either order. Fully populated receivers should compare the same way they do today.